The relic and reward code in gameMgr is hard to read. Several local names don't describe what they hold, such as "rareson" for the popup's name label and "fileName" for a fellow identifier that serves as both sprite and table key. The row-filling helper is named "relicInitAAA". There are also redundant casts on Instantiate and on null checks of the user relic JSON. I want these cleaned up so the code reads clearly, with no change to runtime behaviour. Future edits to the relic popup and reward panels should not have to decode meaningless names.

The relic portion of this partial gameMgr class works, but it carries names that hide intent. In the popup setup, the transform found under "name" is stored in a local called rareson. That word is unclear, and all the code does is pull a UILabel off it and write "Lv.{0} {1}" with the translated relic name. I'll call it nameTr so it matches what FindChild looks up. In the reward panel, node["takeFellowName"].Value lands in fileName. That value is used three ways: as the fellow sprite name, and twice as the key into jsonFellowTable for grade and charName. "fileName" suggests a path, which it is not. I'll rename it fellowPrefab, which better reflects that it identifies the fellow asset. It also keeps it distinct from fellowName, the display string that comes later.

The worst name is relicInitAAA, the helper that fills one relic row with icon, name, stat, level, cost and button state, and appends a sort entry. It is private to this class and, as far as this file goes, is called from two rebuild loops. One passes child.gameObject from relicScorll.FindChild(relicIndex.ToString()); the other passes child directly. I'll rename it relicRowInit and update both call sites. The comment above relicSortList.Clear() mentions the helper by name, and it must follow, or it will point at a method that no longer exists. Because this is a partial class, I still need to search the other partial files, and any scene or SendMessage string references, for relicInitAAA before I commit to the rename. I expect none, since the method isn't public.

Two casts are pure noise. When relics are appended, GameObject.Instantiate is wrapped in both a C-style (GameObject) cast and an "as GameObject". Passing a GameObject as baseChild picks the generic overload, which already returns GameObject, so both casts can go. I should confirm baseChild is declared as GameObject; if it were typed Object, dropping the cast would not compile. The other cast is in the random relic picker, where jsUserRelic is cast to DMSimpleJSON.JSONNode before each null comparison, twice. If jsUserRelic is already a JSONNode, the cast changes nothing. I need to be careful, though. SimpleJSON-style nodes often overload == against null so that a lazy "missing" node compares equal to null. The overload chosen depends on the static type, so I'll check the declared type of jsUserRelic. If it is JSONNode or a subclass that inherits the operator, the comparison keeps the same semantics. If it were typed as object or as some wrapper, removing the cast could switch to reference equality and change behaviour. Then I'd keep the cast.

I'm not going with broader refactors, like extracting the fellow-panel setup or renaming relicScorll and framSprite, even though the code invites it. Keeping this pass to the names that actively mislead and the casts that are clearly redundant keeps it reviewable and limits the risk to the null-check question above.

Edge cases are essentially limited to name resolution. The local rename must not shadow anything else in the methods, and nameTr and fellowPrefab should not collide with existing fields or locals. Comments such as the one about the event step receiving the pre-add relic count remain accurate as written.

Since nothing behavioural should change, a test should pin current outcomes. Adding a relic instantiates a row offset by the existing count. Rebuilding the popup fills every row and leaves relicSortList with exactly one entry per relic, with no duplicates. The random picker never returns a relic the user already owns, including when the user's relic node is empty. The fellow reward shows the right sprite, grade frame and translated name for a given takeFellowName.